Equipment and bag-related UI code compares `packType` against bare numbers: 1 means the equipped/body pack and 2 means the bag pack. That is hard to read and easy to get wrong. These checks should use named pack categories so the intent is clear. Behaviour must not change.

In this file, two places branch on `_data.packType`. In the case 24 branch, `CreateCompound()` is called only when the type is 2. The inlay button setup treats 1 as the equipped pack, where the button reads "卸下" and is named unInlayBtn. It treats 2 as the bag, where it reads "镶嵌" and is named onInlayBtn. The same literals are repeated in EquipResolveWindow, EquipInheritWindow, FactionWarehouseContainer and EquipItem. EquipItem even needs a comment to explain what 1 means. I'll point every one of them at the `PackCategory.EQUIP_PACK` and `PackCategory.BAG_PACK` constants together, so no stray literal is left to drift.

These `PackCategory` values must still equal 1 and 2 and keep the same type as `packType`. Otherwise the comparisons change meaning or stop compiling. That needs a check. Other pack type values still fall through both branches, exactly as before. The inherit window's null-slot assumption stays as it is. A test should confirm that equipped items still show the unload button and bag items still get the inlay and compound options.